When a matrix cell is set up with a value that falls outside its Minimum..Maximum range, the exception ends the setup early. The cell is titled Error, and its edit button and value control are left in their default state instead of following the page's lock level. The lock state should be applied even when the value is rejected.

In this cell's setup, the order is: set Minimum and Maximum, then assign Value, then work out accessAllowed from MatrixPage.CurrentLockLevel <= MatrixPage.AccessLockLevel and apply it to uiEdit.Visible and uiCellValue.Enabled. NumericUpDown throws when Value is outside the limits. That throw lands in the catch and skips the lock lines, so a bad value leaves editing controls visible or enabled no matter the page's lock. The fix is to move the Value assignment to the end of the try block, after the limits and the lock. I prefer that to wrapping Value in its own try or clamping it: the cell should still be titled Error for an out-of-range value, and only the lock handling must not depend on it.

The sibling cell classes have the same ordering, so they get the same reorder. There, Unit is also set after Value. The comment is updated to say that both the limits and the lock come first. A test should give a value above Maximum on a locked page and check that uiEdit is hidden and uiCellValue is disabled while the cell still shows Error.